The menu data class has accumulated noise that makes it harder to read and maintain. The constructor names the application directory with a meaningless name. The debug logger passes an already-built string through a formatting call for no reason, which would also misbehave if a log message contained braces. The button action lookup routes every result through a throwaway local before returning it. I want this class tidied so its intent is obvious, with no change to paths, log output for ordinary messages, or returned actions.

In the constructor of MenuDataClass, the directory of the executing assembly goes into strPath1, right beside the constructor parameter strPath, which is the INI file name. The two names look nearly the same but mean different things: one is the application folder, the other a file name combined under ENV\INI. I will call the folder strAppPath. That change is only a local rename, and the INI and BMP paths, including the VGA branch, are built exactly as they are now.

DebugText builds a plain concatenated string and then passes it as the format string to string.Format with no arguments. That adds nothing. It also means a log message containing a brace would be read as a format item and would probably throw or be mangled. Plain concatenation keeps today's output for normal text and drops that hazard. GetBtnAction declares strHeader only to assign a value and return it on the next line. Returning the literal "back", the literal "main", or the Command column value directly is clearer. The Convert.ToInt32 default path, the thisFind.Length >= nIndex check and the "blank" fallback all stay as they are.

The same kind of cleanup is going into the sibling files: removing redundant string.Format wrappers around the "#NETCF_AGL_PARK_" window names, comparing against IntPtr.Zero, and dropping needless casts. So this file should match that style. A test should pin down that F1 gives "back", F4 gives "main", a numeric button within range gives its Command, an out-of-range index gives "blank", and that DebugText accepts a message containing braces.